The class in namespace Ace.Ats snapshots its panel collection in three places: the notification loop, PreparePollingProcess and PollNextPanel. Each does it with the same hand-written block: lock this.panels, copy the WeakReference values into a new list, then enumerate the copy. Keeping three copies of this locking pattern in step is error-prone. The snapshot logic should live in one place, and the behaviour of all three callers should stay exactly as it is today.

Right now three methods each declare a local List<WeakReference>, take lock(this.panels), build a new list from this.panels.Values, release the lock, and only then loop over the copy. The copy exists so that panels added or removed on other threads during notification or polling do not break the enumeration. That reason is stated in a comment above the notification loop. Because the lock-and-copy is written out three times, a later fix to it, such as a change in what gets locked or copied, would have to be repeated in every place.

I'll move the snapshot into one private method that takes the lock, returns a new list of the values, and carries a doc comment explaining why. Each foreach can then enumerate that method's result directly. I'm not switching to iterating this.panels.Values under a held lock. That would keep the lock during callbacks like ProcessFrame and panel notifications, which could deadlock or block anyone adding a panel. Enumeration stays outside the lock exactly as now, and the null-target checks on the weak references stay where they are. Nothing outside the class should need to change. Existing tests should still pass, and one worth pinning down is that adding or removing a panel during polling or notification does not throw.